The AOI component that monsters use for targeting has misspelled member names. There is the public transform field NavDiantacnetemp, the private soldier list aoiList_Solider, and the public accessor GetAOIList_Solider. These typos make the code harder to read and search, and every caller has to repeat them. Callers will use the corrected spellings, NavDistanceTemp and GetAOIList_Soldier, so those names should replace the old ones. Behaviour must stay exactly the same.

BattleEntityAOI keeps two parallel collections. aoiList holds the enemy objects, and a List<Soldier> holds the Soldier component of each entry. AddEntity and RemoveEntity keep the two in step, and the refresh clears both. The soldier list is exposed through GetAOIList_Solider. A public Transform, NavDiantacnetemp, holds a navigation target. SoldierAI.CanChangeDistance walks the soldier list, takes the first one whose ISInCamera is true, and writes its transform into NavDiantacnetemp. SoldierAI_Chase then passes that field's position to nav.SetDestination. The only problem is spelling. Nothing is functionally wrong.

I'll rename the field to NavDistanceTemp, the list to aoiList_Soldier, and the accessor to GetAOIList_Soldier. I'll also fix the comment in AddEntity that names the list. I'm not adding forwarding aliases under the old names. Keeping both spellings would defeat the cleanup, and every caller can be updated together. The SoldierAI and SoldierAI_Chase call sites need updating, and probably other references that I still have to grep for.

There is one Unity caveat. NavDistanceTemp is a public serialized field, so a renamed field loses any value set in the Inspector on prefabs or scenes. Adding FormerlySerializedAs would avoid that. It is probably a runtime-assigned temporary anyway, but I should check the assets. Verification is mainly a clean compile. A test should confirm that AddEntity and RemoveEntity keep both lists the same length and in the same order. It should also confirm that CanChangeDistance still picks the first in-camera soldier in list order and that the chase still moves to its position.